Several UI tests wait for a file to appear by writing the same deadline loop each time: set a time limit, then keep pumping the message loop until the file exists or the time is up. The waits should read as one plain call. Each test's time limit should stay as it is, so the tests are easier to read and maintain.

In the file tests, the Save As test and the multi-measurement test each build a DateTime limit, 10 and 15 seconds ahead. Each then loops while the expected file does not exist and the time has not run out, calling Pump(100) each pass. The display test has the same kind of loop around a PDF count, with Pump(200). I want one helper in the Ui module next to Pump, taking a Func(Of Boolean) condition and seconds with a default of 15. It loops while the condition fails and the deadline has not passed, pumping 100 ms each pass. A helper that only waits for a file to exist would not cover the PDF count, so a general condition is the better fit.

Call sites keep their limits. Save As passes 10, and the multi-measurement wait uses the default 15. The display wait flips its test from "count = before" to "count > before". It is built so the directory may not exist yet, and it now pumps in 100 ms steps instead of 200. A timeout stays silent, as before, so each test's own Assert still reports the failure. The existing tests run through the helper and cover it; there is no separate test for it.